In the level-gating helpers, the lookup result for the guide-limit record is held in a local called `dataById`. That name describes how the record was fetched, not what it is, and every one of the three helpers repeats it. People reading or extending the level-lock checks have to look back at the declared type to see that this is the guide-limit row with the required level. Please give it a name that says what the object is, and keep the same behaviour: the same lock results, the same error tips and the same returned levels.

Three static methods each fetch a `SysGuideLimitVo` through `BaseDataMgr.instance.GetDataById` with the id cast to `uint`. The first is `checkLeveByGuideLimitID`, which compares against a passed-in player level. The second is `CheckOpenState`, which compares against `MeVo.instance.Level` and shows the tip only when `isShowTips` is set. The third is `GetOpenLevel`, which returns `lvl` or 0. All three store the fetch result in `dataById`. The name is just an echo of the getter, so each condition reads as "dataById.lvl" instead of naming the limit record. That is the whole problem. Nothing is broken; the code is just harder to follow than it needs to be.

I'm renaming the local to `limitVo` in all three methods. The type is `SysGuideLimitVo`, so the name says it is the limit record without being long. I thought about pulling the fetch-and-ID-check into a shared helper, since all three repeat it. But that changes structure and adds a new member, which is more than this cleanup asks for. Keeping the change to the local names keeps it easy to review. The checks stay exactly as they are: the null check, the `ID == id` match, the strict `<` comparison against `lvl`, and the `"OpenLevelLimitManager.levelLimit"` message key built from `string.Empty + lvl`. The 0 fallback in `GetOpenLevel` and its comment also stay.

The variables are method-local, so no other code depends on the name and nothing outside this file needs to change. I'll check that no field or parameter in these methods is already called `limitVo`, so the new name doesn't clash with or hide anything. If any tests exist, they would only need to confirm the behaviour is unchanged. That means a level below `lvl` locks and a level equal to or above it does not. A missing or mismatched record means not locked, and `GetOpenLevel` returns 0 in that case.